The shared helper class in namespace `w`, home to the error-code-to-text lookup, label blinking, registry writes, notices and similar utilities, is named just `e`. That name collides with the usual `e` event-argument parameter. Callers in event handlers must write `global::w.e`, and the code is hard to read and search. It should have a descriptive name, and every caller across the project, including the card-reader polling code, should use it. Nothing the application does should change.

In this file, the card-reader routines call `CRWLReadData2`, `CRWLCancel` and `CRWLEnq`. When the return code is non-zero, they pass it to `e.xfx` and show the result in an exclamation `MessageBox` whose caption comes from `g.kk.zzb()`. The polling loop also calls `e.BlinkLabel(dispStatus)` before it starts. These calls reach the helper class only because this code is in namespace `w`. In any method that has a parameter named `e`, the bare `e` would mean the parameter instead. Other files already work around this with `global::w.e`, for example in a `Validating` handler whose `CancelEventArgs` parameter is called `e`.

I'm renaming the class itself to `EtcFunction` and updating every call site. A `using` alias or more `global::` qualification would keep the ambiguous name and the workaround, so I'm not doing that. Renaming the handler parameters instead would touch far more code and go against the usual convention. The rename doesn't change behaviour: the same `xfx`, `BlinkLabel`, `xhc`, `ShowNotice` and other members get called with the same arguments. The work is making sure no reference survives. That includes the fully qualified `global::w.e` forms in the `EvviZo` files and the unqualified forms in namespace `w`. Anything that looks the type up by its name string, such as reflection or designer files, probably needs a check too.

The main test is that the solution builds with no remaining reference to `w.e`. After that, check that a failing reader call still shows the same message text and caption, and that the status label still blinks during polling. Saved print settings should also keep landing under the same registry keys.